On this sv screen, a detail row built from a picked item gets its ItemName, and therefore its OrgItemName, only under the cross-border e-commerce trade type. The screen serves the LiveServer trade, so rows there get no name. Rows should carry the item's name under the LiveServer trade.

Right now the detail builder copies IsStock, ItemCode, BarCode and ItemId from the item. It sets objDetail.ItemName from obj.ItemName only when SysConfig.GetInstance().TradeType equals TradeTypeEnum.跨境电商. OrgItemName is then copied from objDetail.ItemName. So under the LiveServer trade that this screen serves, neither name is filled from the item, unless something set ItemName earlier. The cause is the wrong trade-type constant in that condition. A sibling screen has the same gate on a different trade type, and I am switching it to LiveServer there as well.

I am changing only the enum value in the condition. I am not dropping the condition, because it would then apply to every trade type, and some trade types probably need the name left unset. The OrgItemName assignment stays where it is, after the name is set. Its comment needs updating so it no longer says cross-border. A test should check that under LiveServer both ItemName and OrgItemName equal obj.ItemName. It should also check that under the old trade type ItemName is no longer assigned from the item here.